When a user pauses cloud uploads just as an upload task is starting for a newly cached file, that file should be held back rather than sent. Once uploads resume it should be uploaded exactly once, not twice and not lost, so the stored upload count stays correct.

The existing test pauses and resumes via PauseCloudStorageUpload, then waits for one object under the account's "/uploads/" prefix. It checks only the count, so an upload still in flight could satisfy it and then race with whatever the test does next. I tighten that wait to also require !account.IsUploading, so the next scenario starts from an idle state. The gap I want to cover is a file whose upload task starts while IsPaused is set. The task itself has to notice the pause and hold the file back. Then, when uploads resume, the file must go up once and only once, not once from the held task and again from the resume path. The second resume call should not duplicate it either.

The test writes a fresh event_….tar and sets IsPaused before AddToCache. It sleeps briefly, clears the flag, and calls PauseCloudStorageUpload twice, which is probably the toggle that resumes. It then waits for exactly two stored uploads with nothing in flight. The upload-side handling of a paused flag at task start probably needs a look in the controller so this holds.